Every call into WindowManager that opens or hides a window makes the caller cast its window id enum (WindowID or HotWindowType) to int first. The casts add noise and invite mistakes. Window calls should take the enum values directly, with the same behavior, across all gift, shop and voucher-pay popups.

Right now every call site does the same thing. It casts WindowID.WindowID_VoucherPay, HotWindowType.Window_BattlePassTwoOverExpGiftScript and similar values to int before passing them to WindowManager.ShowWindow or HideWindow. WindowMemoryManager.HideWindow gets the same cast, and so does the BackWindowType field of Window_VoucherPayScript.Param. The cast adds nothing a reader needs. It also hides which enum a call is using, and because of it any int goes through unchecked. Those APIs are probably changing to accept the enum ids directly. Once they do, each call site only has to drop the cast.

In this file there are two call sites: the HideWindow for the battle-pass exp gift and the ShowWindow that opens the voucher pay window with ShopGemsItem. I am keeping the arguments and the Param contents exactly as they are. WindowID and HotWindowType are two different enums, so I need to check whether the receiving signatures accept both, whether through overloads or some shared type. Param fields that still hold ints, such as BackWindowType = Id, also need checking. No behavior changes, so the test is simple. It should confirm that the same windows open and close, and that the voucher window still returns to the window that opened it.